When the password login to the device fails, SignData and GetDecryptSK carry on anyway. They ask the client object to sign or decrypt regardless, which gives errors or meaningless results. Both should stop as soon as authentication fails and return an empty string, so callers can see the failure plainly.

Today both SignData and GetDecryptSK call AuthenticateWithPassword and discard what it reports. They then go straight on through m_ClientObj via InvokeMember. SignData sets up the signing call and Base64-encodes the text, and GetDecryptSK decrypts EncryptValue. If the password step failed, those calls run against an unauthenticated session. That probably leads to an exception or an odd return value instead of a clean failure. I need AuthenticateWithPassword to report success as a bool, and I should confirm its signature.

I'm choosing to return "" on failure rather than throw. Both methods are string-returning overrides, so an empty string fits their contract and is probably what callers already check for. Throwing would force new handling on every caller. The guard must come before any InvokeMember, so nothing reaches the client object after a failed login. Other methods in the class that call AuthenticateWithPassword may have the same gap and still need a look. A test should pin down that a failed authentication yields "" with no sign or decrypt call made. It should also check that the success path returns the same result as before.